Once the stencil has been closed with a drawing, the add-in does not open it again. A later new drawing comes up without the stencil, and closing another drawing tries to close a stencil that is already gone. Each new drawing should get the stencil again, and repeated closes should do nothing extra.

Today the close handler calls vsoDoc.Close() whenever vsoDoc is non-null, but it never resets vsoDoc or docOpen. The field comment even says docOpen is never cleared, so the stencil can be opened only once per instance. After the first close, docOpen probably keeps VisioStartUp from opening the stencil for the next drawing. vsoDoc still points at the closed document, so the next close calls Close on it again. Closing the stencil also raises this same close event. The handler therefore runs again while vsoDoc is still set and would call Close on the stencil a second time.

My fix is to copy vsoDoc into a local, set vsoDoc to null, clear docOpen, and only then close the local. Clearing after Close would not stop that nested call, which is why the order matters. I also need to update both field comments. A test should close Drawing2 and then Drawing3 and check that only Drawing1 stays open each time. Then it should open Drawing4 and check that the stencil is open again next to it.